Calling FocusOnObject on the camera doesn't move it to the given object. It snaps to its own position, and focus mode in Update doesn't track anything. The camera should centre on the chosen object, keep its own depth, and keep following the object as it moves.

Right now FocusOnObject ignores its obj argument. It assigns transform.position = gameObject.transform.position, and because gameObject is the camera's own object, that is a no-op. Update does the same whenever IsFocused is true. So focusing never actually centres on anything. The fix is to store the target in SelectedGameObject (probably an existing field, which I should confirm) and copy only its x and y. The camera's z has to stay as it is, because copying the full position would put an orthographic camera at the object's depth, and then the object might not render. Update then applies the same x/y follow every frame.

Update also needs a null check on SelectedGameObject. A focused object can be destroyed, and IsFocused might be set without a target. A test should start a level and focus on the main tower. It should check that the camera sits at the tower's x/y with its original z. Then it should move the tower, wait briefly, and confirm the camera followed it.